The teardown loop that releases the cached ink group slots is hard to follow because its locals carry generic names such as current, current2, enumerator2, disposable2, disposable3 and disposable4. When someone reads it, they cannot tell at a glance which object is being disposed at each step: a slot, a group's slot collection, a group, or the outer cache. I want the names to say what each variable holds. The behaviour, the disposal order and the final nulling must stay exactly as they are, because this code frees interop resources and any change in order could leak them or double-free them.

The cleanup block walks m_cachedGroupInkSlots when it is not null. For each non-null InkGroupSlotSystem that has a SlotCollection, it enumerates the slots and disposes every non-null slot that implements IDisposable. It then clears m_slotCollection, disposes it if it is IDisposable, and sets it to null. After that it disposes the group itself. Once the foreach has finished, it clears the outer cache, disposes it and sets it to null. The logic works. The trouble is the naming. "current" and "current2" look like peers when they are a group and a slot. The four "disposable" variables refer to four different kinds of object, and nothing in their names tells them apart.

I will rename the variables by role: group, slotEnumerator, slot, disposableSlots, disposableGroup and disposableGroups. I will not restructure the loop, for example by turning the manual enumerator into a foreach or by collapsing the casts into the ?. operator. The comments depend on the current ordering: slots are disposed before Clear, and Clear runs only after the enumeration ends. Keeping the statements exactly as they are is the simplest way to guarantee that ordering is untouched. The pass is purely cosmetic and belongs with the similar renames being made elsewhere in the interop layer.

A few details need care while renaming. The code reads group.SlotCollection for the null check and the enumeration, but then clears and nulls group.m_slotCollection. I keep both accesses as they are, because I am not changing which member is used. Each new name must stay unique within its scope. The variable "disposable" inside the slot loop keeps its name, and the three outer ones must not collide with it. The repeat-call guard depends on the outer field being set to null at the end, and that assignment stays.

Because behaviour is meant to be identical, a useful test builds a cache containing a null group, a group with a null slot collection, and groups holding disposable slots, null slots and non-disposable slots. The test should check the following: each disposable slot is disposed exactly once, and before its group; slot collections end up null; the cache field ends up null; and a second call does nothing.